The tame-tags test finds its server's folder by scanning the world directory for any "server*" folder that holds the control subfolder and requiring exactly one. Once other test suites start servers with that same control folder, that lookup breaks or picks the wrong server. The test should always use the folder of the server it started.

Right now ServerFilesTheTamesOfClientsAndFollowsItsControlFile starts a server with a ControlDir entry. It then recovers that server's folder by listing World.Dir for directories matching "server*" and calling Single on those that contain ControlDir. That only works while this is the only server whose files include ControlDir. The new pets suite works under the same control path, so a world that has held more than one such server would make Single throw. Or it could quietly hand back another server's folder if runs overlap.

The port that StartServer returns already identifies the server uniquely. So I look the folder up through World.ServerDirs[port] and don't scan the file system. That map still needs a check: it must be filled in when the server starts and keyed by that same port. The control and registry paths then follow from the right dir. The test itself should keep passing alone and when other servers with control folders exist alongside it.